The pocket multimedia question screen no longer builds. It still refers to collect types and UI text identifiers that the logic layer no longer defines, and it imports `MuMeHolder` as a namespace when it is now a type. The screen needs to compile again and pick up the current survey texts. Picture questions must show the take-picture label, and every multimedia question must show the current clear label.

Right now the screen switches on `LogicQuestion.CollectType` with `eCollectType.Image` and `eCollectType.Signature` cases. It looks up `MMImageAction`, `MMSignAction` and `MMClear` from `eUIPartsSubType`, and it has `using SurveyToGo.Pocket.MuMeHolder` as if that were a namespace. The enum and collect types have moved on, and the other question screens are being moved to the `Question…` naming in the same pass, so these references break. The PC multimedia screen already switches on `eCollectType.Picture` and `Sound`. I'll match its identifiers for the picture action and clear texts. The take-picture identifier is spelled `QuestionMultimediiaTakePic`, which looks odd, but it has to match the enum as declared. Since `MuMeHolder` is a class, I need `using static` to bring its nested members into scope, not a namespace import.

I'll keep only a `Picture` case here. Any other collect type, including `Sound`, gets no action text from this switch. The PC screen sets a record-sound label, so sound probably deserves a separate look. `ShowActionButton` and the order of setting the texts before `CollectType` stay as they are. A test should check that a picture question gets the take-picture action text and that the clear text comes from the current clear identifier.